The transaction screens refer to form states by names that no longer match the shared FormStates enum: Idle, Search, New, AddNew, Add, Edit and None. This file's initial-focus property uses Idle, Search and New. The project should build again, and each screen should keep its current behaviour in every state. In particular, initial focus should still land on the right control for idle, searching and adding-new.

The focus property first checks the operations control `c0b3790dbc70f59f5abe6f7bbc194f46e`. When it is Idle, the property returns that toolbar. For multi-DP companies in Search, it returns `c8c763a7e9d629bf5d43d4f88dcf44b90`. Otherwise both Search and New return `c8520f3c8ea2430d79d99cffc1402296f`, and any other state returns null. The trouble is the state names. They probably no longer exist on FormStates. The other screens being updated map Idle and None to IsIdeal, Add and AddNew to AddingNew, and Edit to UpdatingPrevious. For this file I need Idle → IsIdeal, Search → Searching and New → AddingNew.

I'm only renaming members, not adding aliases back to the enum. That keeps one set of names across all the forms. The logic stays exactly as it is, including the multi-DP early return and the null fallthrough for editing. The comments can keep their plain words ("Idle", "Search and New"), since they describe behaviour. Files not yet covered still need a check for any leftover old names. After that, a test should pin the focus target for each state: toolbar for idle, the multi-DP search control only when `Company.IsMultiDP`, the PRF box for searching and adding-new, and null for updating.